The wizard's `ShowDialog` currently takes a resource dictionary through a parameter that assumes it only ever carries a cascading, centered host-page style. Callers should be able to hand the wizard window any additional resources they need. The license-acceptance wizard still has to show its pages with the same look as today.

The license-acceptance caller builds a ResourceDictionary from LicensesAcceptanceWizardResources.xaml and passes it to `Wizard.ShowDialog`. It uses the named argument `cascadingCenteredWizardHostPageStyle`, with 700 and 900 as the size and ResizeMode.CanResizeWithGrip. The parameter name ties the dictionary to one styling purpose, but what actually travels through it is an arbitrary dictionary. The Wizard side renames that parameter to something general, `additionalResources`. Because this call site uses a named argument, it stops compiling unless it is updated to the new name. That is why I only change the argument name here and leave the value and the other arguments as they are.

Other callers that pass the old named argument need the same update, so I should search for them. The local variable keeps its name, since this dictionary still holds the page style. To test, I would open the license wizard and confirm its pages still pick up the centered host-page style from the merged resources. The OK/cancel outcome should still map to the method's boolean result.